Saving the current setup as a template, or deleting a template, can fail on a network error, cancellation or missing file, and today that failure escapes the handler. When saving fails, the progress dialog stays on screen and the template's AdditionalInformation is left holding whichever payload was uploaded last (settings text, markers or checklist JSON) instead of its creation time. When deleting fails, the error also goes unhandled. Both operations should fail quietly: report the failure to analytics, always close the dialog, and always leave the template's metadata in its normal state.

Right now, the save path reuses `templateToAdd.AdditionalInformation` as a scratch buffer. It holds `newSetup` for the setup file, then the serialized `_markerService.Markers` for "Markers.json", then an unchecked copy of `BaCheckListViewModel.ChecklistsStatic` for "CheckList.json". When there is a current project, it finally holds the settings file text for "projectTemplate.dat". Each step awaits `_webXiService.UploadSetupAsync`, and `dialog.Hide()` runs only after all of them. So any exception from an upload, from serialization or from opening `SettingsFile` skips the hide. It also leaves the metadata object carrying a large payload string instead of its creation-time value.

`DeleteTemplate` is `async void`. An exception from `DeleteSetupAsync` there cannot be observed by any caller and probably brings the process down or lands in a global handler. The local removal from `SetupTemplates`, the `UploadTemplates()` call and the property-changed notification all happen before the server call. A failed delete therefore already looks complete in the UI, and crashing over it gains nothing.

My plan is to wrap the whole upload sequence in try/catch/finally. The catch reports through `AnalyticsHelper.AnalyticsService?.TrackException`, wrapping the original exception in a new one named "FailedToSaveSetupTemplate" so it is easy to find. The finally restores `AdditionalInformation` to `CreationTime` formatted with `WebXiServiceClient.DorribexDateTimeStringFormatCombined` and calls `dialog.Hide()`. That is the same format already used to build `SetupLocation`, so the restored value stays consistent with the rest of the template's metadata. I prefer this to guarding each upload separately. A partial template is not useful, and stopping at the first failure keeps the flow simple. Putting the reset in finally, rather than only in the catch, also means a successful save no longer leaves the settings text or checklist JSON sitting in the metadata. The old comment says that is what happened after the method. The `SetupLocation` assignment stays before the try, since it only touches the project and does no I/O.

For deletion, I wrap just the `DeleteSetupAsync` await and report "FailedToDeleteSetupTemplate". The EnviroNoise services class gets the same treatment around `_webXiService.Master.DeleteSetupAsync`. There the `TrackException` call takes only the exception, while here I pass `null, null, true` as the other arguments. I should check what that last flag means in the analytics service, so the two reports are as alike as intended.

On edge cases: cancellation through `_cancellationSource` throws `OperationCanceledException`, which the catch now reports as a failure too. That is acceptable, but worth knowing when reading analytics. If `AnalyticsService` is null, the null-conditional simply drops the report, and the dialog still closes. A failure partway through leaves some files already uploaded on the server, and this change does nothing to roll them back.

A test should make `UploadSetupAsync` throw on, say, the markers upload. It should then assert that no exception escapes, the dialog is hidden, `AdditionalInformation` equals the formatted creation time, and one "FailedToSaveSetupTemplate" exception is tracked. A success-path test should assert the same `AdditionalInformation` value after all uploads. For deletion, a throwing `DeleteSetupAsync` should be tracked as "FailedToDeleteSetupTemplate" and not propagate, and the template should still be gone from `SetupTemplates`.